In the asset manager, several methods hold the result of AssetByName in a local called `setting`, even though it is an asset model. In ProcessAsset, the resolved service is held in a local called `type`. These names mislead anyone reading the code. The locals should be named for what they hold, consistently across the methods. Behaviour must stay exactly the same.

Three methods in the asset manager follow the same pattern. They look up an asset with AssetByName, resolve its handler through ServiceType, and then call the handler. In two of them the looked-up model is stored in `setting`. ProcessAsset also uses `setting`, and it stores the IAssetTypeBase it gets back in `type`, which reads like a System.Type. The comment in ProcessAsset talks about a "null setting" too. This naming probably comes from settings code that was copied over, and it makes the asset flow harder to follow. I'll rename the model local to `asset` and the handler local to `service` wherever they appear, and update the comment to match. That lines ProcessAsset up with the two methods that already use `service`.

This is purely a rename of locals. It touches no signatures, null checks or calls. The guards against a null model, a null Edition, a null asset and a null service stay as they are, and so does the ConfigureAwait(false) on Process<T>. Because the names are local to each method, no other file needs to change. Existing tests should pass unchanged. At most, a test could confirm that ProcessAsset still returns default(T) when no asset matches the name.